Our CDR component classes compare and build results with bare numbers: a child lookup counts as "object was set" when its code equals 30; a "component not effective" error uses 2029; a rejected property value uses 28011. Nobody reading these can tell what the numbers mean without hunting elsewhere. If one of these codes is ever renumbered, every copy has to be found and edited by hand. The review-type component and its sibling classes should refer to these codes by meaningful names from the shared result and return code definitions. Runtime behaviour must stay the same.

Today this review-type component checks `theResult[0].Code == 30` after each `GetChild` call. In one form it passes `ref theComp, true`, for AddOnConditionFormula, AddOnProcessState, ApplicationType, AssignmentGroupFormula and Department. In the other it passes `out theChild`, for the FeeTypes, FilterGroupLinks and ReviewDetailTypes collections. When the code matches, it seeds the fresh child with the right key from `_reviewTypeBaseData`. For the `ref ... true` lookups, the neighbouring comment says a null value or a missing component still counts as success. The validation path adds `new Result(2029, ResultSeverity.Error, ...)` when a dirty, loaded reference is not effective. The property-setting switch returns `new Result(28011, ResultSeverity.Warning, ...)` with the "Component_ErrorInvalidValue" text when a value cannot be converted.

The problem is not a wrong answer. These magic numbers carry meaning nowhere in the file, and the same meaning is copied across many component classes. The sibling fee-type and license-group classes use the very same 30, 2029 and 28011 in the same shapes. A reader can't tell 30 means "success, object set" without reading `GetChild`. A future renumbering would mean a blind search for integers that may collide with unrelated literals.

I mean to use the named members of the shared enums: `ResultCode.SuccessSetObject` for 30, `ReturnCode.ComponentNotEffective` for 2029, and `ResultCode.Component_ErrorInvalidValue` for 28011. Each is cast with `(int)`, because `Result.Code` and the `Result` constructor work in plain integers. I could change `Result` to take the enum directly, or add overloads. That would spread into every caller and change a public surface. The cast keeps the edit to a mechanical, local swap. I could also define local constants in each class, but that repeats the very duplication I want to remove. It is odd that two enums, `ResultCode` and `ReturnCode`, hold these values. I'll use whichever one already defines the value rather than move members around in this change.

The key risk is that an enum member's value differs from the literal it replaces. That would quietly break child seeding or change the error codes callers check for. I still need to confirm that `SuccessSetObject` is 30, `ComponentNotEffective` is 2029 and `Component_ErrorInvalidValue` is 28011 in their definitions. I also need to check that both enums are in scope here through the existing usings. Severity is unchanged: this class keeps `Warning` for invalid values, even though another sibling uses `Error` in the same spot. That difference stays as it is, since this change only renames codes. Message keys and arguments are not touched.

The same swap has to happen in the sibling component classes that repeat these checks: fee type, license group and the others. Otherwise half the code base speaks in names and half in numbers. I'll grep for `Code == 30`, `Result(2029` and `Result(28011` across the solution to catch each one.

Tests should lock down behaviour rather than spelling. Fetching an unset child such as ApplicationType should give a component whose key equals the base data value, which shows the success branch still fires. Validating with a dirty, loaded, non-effective Department should produce a result whose code is 2029 with Error severity. Setting a property with a value of the wrong type should return code 28011 with Warning severity. It would also help to assert the three enum values directly, so that any later renumbering is caught.